The GNSS project importer can hang when the external process it launches writes a lot to stderr. This happens because stdout is read to the end before stderr is read at all. Both output streams need to be consumed together, so a chatty child process cannot stall the import.

In GnssProjectImporter, after the process starts, I await StandardOutput.ReadToEndAsync and only then start StandardError.ReadToEndAsync. The comment claims that reading both streams before waiting for exit keeps the child from blocking on a full pipe. That only holds for stdout. If the child fills the stderr pipe buffer, it blocks on its next stderr write and never closes stdout. My stdout read then never finishes, and we deadlock. Only the cancellationToken can break that.

The fix is to start both ReadToEndAsync calls before awaiting either, then await the two tasks, then call WaitForExitAsync as now. I prefer this over switching to event-based OutputDataReceived. It keeps the string results and cancellation behavior the same and makes only a small change. The comment needs updating to say both streams drain together. A useful test would run a child that writes well past a pipe buffer's worth to stderr before closing stdout. The test should check that the import completes and that both outputs are captured whole.